The node member that returns a node's last outgoing edge has an unclear name, `lX39`. It sits right next to the readable `FirstOutEdge`, and it is used all over the tree layout and routing code. That makes code like "first child / last child" hard to read and easy to misuse. Callers should be able to reach it under a clear name that matches `FirstOutEdge`, and nothing about how it behaves should change.

In this file's sector-angle code, the last child of `root` or `parent` is found through `lX39.Target`, while the first child comes from `FirstOutEdge.Target`. The same pattern repeats wherever out-edges get walked from either end. Examples are the flipped-routing loops that start at the last out-edge, the bend-continuation logic that picks the other edge of a bend dummy, and `ChangeEdge` calls that append after the last out-edge. The member is the counterpart of `FirstOutEdge`, so the natural name is `LastOutEdge`. I'd rather rename it than add a wrapper property next to the old one, because two names for the same edge would just carry the confusion along.

The work is a pure rename. Every use of `lX39` has to move to `LastOutEdge`: the three sites here (the root label-angle case, the even-`OutDegree` upper-angle case, and the parent label-angle case) and the uses in the other tree, routing and W3 files. I still need to search the whole project for leftovers, and the compiler will catch any I miss. Behaviour must not change. Existing layout tests for odd and even child counts and for edge labels whose angle plus the preferred child sector exceeds 360 degrees should give identical results.